In the outstanding-agewise report, the local helper that adds each row to the buckets table is called `row`. That name reads like a data row, not an action, and it clashes in style with the report code around it. I want it renamed to a clear verb-style name so the table-building code is easier to read. The report output must stay exactly the same.

Today the table builder declares a local function named `row(string label, decimal value)`. It adds a table row with the label, the INR-formatted value and the value's percent of positive dues. It is called once for each age bucket and once more for TOTAL. A lowercase noun for a local function looks like a variable at each call site. Local functions in C# usually take PascalCase names, so I will rename it to `AddRow`, which says what it does. The collection summary report is being cleaned up in the same way: its `valueRows` becomes `positiveTotals`.

This is a rename only. The body, the labels, the bucket properties summed, and the `positive` denominator all stay the same, and so does the note that TOTAL can show less than 100% when credit balances exist. A test should check that the rendered table has the same five rows, in the same order, with the same formatted amounts and percentages as before.